Printers created through the public create-printer API are always saved with domain id 0, whatever domain the request names. The requested domain is only checked for existence. New printers should belong to the domain given in the request, so that printers end up under the right domain.

Right now the create handler calls _dmnRetrieval.GetDomainIDByName(request.Domain) only to decide whether the domain exists. A negative result throws ArgumentNullException with "Unknown domain". After that the result is thrown away, and the Printer is built with DomainID hard-coded to 0. The comment even says so. So every printer lands in domain 0, and a caller who passes a valid domain name has no effect beyond the validation.

The fix is to hold the looked-up id in a local, check it against zero, and assign it to DomainID. This avoids a second lookup and keeps the existing exception and message. Zero still counts as valid because the check is strictly less than zero. I am updating the comment to match. A test should create a printer with a known non-zero domain name and assert that the saved DomainID equals that domain's id. A second test should confirm that an unknown domain still throws.